The order-entry sale-saving code is hard to read and maintain because of cryptic local names. There is `rtnVar` for the stored-procedure result, `prttktDoc` and `grv` for XML documents and elements that hold unrelated content, and `rd` for a ticket row. There are also a redundant cast to `MercuryErrorCode` and a pointless empty-string initialisation. I want the names to say what each thing holds and the noise removed, so future maintainers can follow the sale-completion and ticket-saving logic. Behaviour, including the generated XML and the exceptions thrown, must stay exactly the same.

The sale-completion path runs the ProcessCompleteSaleUpdateStats stored procedure through DataAccess.ExecuteScalar and keeps the result in `rtnVar`. A result of 0 means the stats update failed, probably because of a lock on the MFM database, and the code then forces response.Response to -1. The name `rtnVar` says nothing about that. I'll rename it `updateStatsResult` so the `== 0` check and the comment above it line up with what the value actually means.

Further down, two separate switch cases each declare a local `prttktDoc`. One builds the "tickets" XML of ticket IDs for printing. The other builds "CreditCardResponses" from credit card payment rows. Both call their child element `grv`. The shared name hides that these are different documents. It also invites confusion when one case does `goto case` into the gift card case, since a reader can mistake the second `prttktDoc` for the first. I'll name them `ticketsDoc`/`ticketElement` and `responsesDoc`/`responseElement`. Each case has its own braces, so the scopes don't collide either way. Renaming is purely cosmetic and doesn't change the `goto case` flow. I'm keeping the existing `= null` assignments, which are harmless, and the element names and attribute names (ID, ACTION_CD, AVS_CD, ITEM_NUM) and their order, because consumers of ticketIDsForPrintingXML and creditCardResponsesXML depend on that output.

In the ticket-saving loop, `rd` becomes `ticketRow`. It feeds the ID validity check, the filter string, RemoveComment, the RECIPIENT_ID assignment, SaveTicket, SaveItems and the exception message. I need to catch every use inside the loop body, including ones in the region between the visible pieces, or it won't compile. Any later use of the old name inside that loop also needs a look. The compiler will flag anything I miss, which makes this rename fairly low-risk.

The two `throw new MercuryException((MercuryErrorCode) MercuryErrorCode.FATAL, exception)` statements cast a value to the type it already has. Dropping the cast changes nothing at runtime. The operatorNameSQL string is declared as empty and then immediately assigned, so folding that into one initialisation is equivalent.

I'm deliberately not going further, for example by extracting the two XML builders into helper methods or replacing `goto case`. That would change control structure, and this pass is meant to be behaviour-neutral and easy to review. The indentation mix of tabs and spaces is also left alone to keep the change focused.

For verification, a test should pin down the exact OuterXml produced for the ticket-print list and for the credit card responses. The credit card case needs rows with and without a null AVS_CD. The test should also confirm that a stats result of 0 still yields response.Response of -1. It should confirm that a ticket with ID <= 0 still throws the same "Attempting to save a sale without a valid Ticket ID." error, and that the catch blocks still wrap failures in a MercuryException carrying FATAL.